The array-capable formula functions (this one and its siblings that build a result array from optional scalar-or-array arguments) call their argument-conversion helpers through `IsTypeFunction`. These helpers read an optional flag, a numeric bound or a positive size, and fetch one element of an argument array. The helpers are being consolidated onto the shared parsed-token base, so every caller needs to reach them there. After the change, the functions must evaluate exactly as before. That means the same #VALUE! and #N/A results, the same defaults and the same per-cell handling. The helpers also need one obvious home instead of an unclear one.

This function reads up to five optional arguments. A flag can be an array or one boolean. Two numeric bounds, `Top` and `Bottom`, can be arrays or numbers converted with `IsFiltering.Dates1904`. A column count and a row count each must be at least 1. For each argument it first returns any `TFlxFormulaErrorValue` unchanged and skips the conversion when the value is a `Factory`, which appears to be the "argument omitted" marker. It then calls a static helper on `IsTypeFunction`: `IsBaseProperty` to detect an array, `UpdateSeats` for the boolean, `Whitespace` for a number, `SpecTestSub` for an integer size together with its specific error, and `EnumDiff` to pick the element at (Rid, Cid) inside the fill loop.

The need is about where these helpers live, not about any wrong result. The other array functions that follow the same pattern use the same five helpers, and the number-conversion code uses `IsBaseProperty` along with `SetPosition`, `FreeCachedData` and `SetFullName`. All of them are moving to `TParsedToken`. If this file keeps pointing at `IsTypeFunction`, it either stops compiling or keeps the old class alive for nothing. So in every place here I change the qualifier from `IsTypeFunction` to `TParsedToken` and keep the member names, argument order, `out` parameters and the `Dates1904` argument as they are.

I could have left a forwarding shim on `IsTypeFunction` so this file did not have to change, or added a `using static` alias. Both would leave two names for one set of helpers, and the next reader would have to work out which one is real. Qualifying with `TParsedToken` directly in every caller matches what the sibling functions now do and keeps one source of truth. The method names themselves are unclear (`UpdateSeats` for reading a boolean, `Whitespace` for reading a number). Renaming them would be a separate and much wider change, so I leave them alone.

The behaviour has to stay identical, and the edge cases are where a slip would show. The order of checks inside each condition must stay the same: the array test comes first, and the scalar conversion runs only if that fails. This matters because the array `out` variable is what later tells the loop whether to read per cell. `SpecTestSub` must still return its own error through `C_4`/`R_4`, and sizes below 1 must still give #VALUE!. In the loop, an unreadable element still gives #N/A for that cell. `Bottom > Top` still gives #VALUE!. The array reads still write into the scalar variables, as the existing comment says, and I am not changing that here. In the `else` branches of the outer checks, `Top` still defaults to 1 and `Bottom` to 0, and when `Factory` stands for an omitted argument, the row count still defaults to 1.

Besides this file, I need to check that `TParsedToken` really exposes all of these members with the same signatures and accessibility, including the `out TFlxFormulaErrorValue` overload of `SpecTestSub` and the three-argument `Whitespace`. Once every caller has moved, `IsTypeFunction` probably either goes away or shrinks, and a project-wide search for any remaining references should confirm that nothing still depends on it.

Tests should fix the observable results, not the call sites. Each of the following should produce the same result as before: scalar arguments, every argument omitted, a non-boolean flag giving #VALUE!, a zero or negative size giving #VALUE!, a non-numeric size giving its specific error, `Bottom` greater than `Top` giving #VALUE!, and array arguments smaller than the result so that cells outside them come out as #N/A. Running the sibling functions' tests catches any helper that lost an overload in the move.